The Initialize-* model cmdlets, such as Initialize-VcenterVmGuestEnvironmentgetrequest, reference their verb through the wrong PowerShell verb group, so the module does not build. The cmdlets need to compile and keep exposing the same Initialize-* names and aliases that scripts already call.

Each of these builder cmdlets declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that member reference does not resolve and compilation stops. The same pattern appears in many sibling cmdlets, including InitializeEsxHostsAddOnSpec, the ContentTypeOvf builders and InitializeVcenterVmEvcModeSetSpec, and probably in others that still need checking. The fix is to point every one at VerbsData.Initialize.

I could use the string literal "Initialize" instead, but the typed constant keeps the approved-verb intent explicit and matches how the attributes are already written. The verb text is the same either way, so the cmdlet names, ConfirmImpact.None, OutputType and aliases such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec stay as they are. I should search the project for any remaining VerbsCommon.Initialize. A test should import the module and confirm each Initialize-* cmdlet and alias resolves under its existing name.